In the zone edit window, loop variables in several methods are all named `temp`. The same name stands for a field balloon in one place, a zone in another, a field object in a third, and a child object in the detach logic. Readers have to scroll back to the declaration to learn which kind of thing is being handled, and the child-detach block is especially hard to follow. I want each of these loop locals to carry a name that says what it holds, with no change in behaviour, so the window is easier to review and maintain.

Right now the window class walks its collections with index loops and binds each element to a local called `temp`. There are balloon loops over `BallonList` that select, deselect or reset a `RsUIZoneEditFieldBalloon`. One loop over `EditField.ZoneList` collects the ids of opened zones other than 11. One loop over `FieldObjectList` sends each object to `AddZoneItemByParent` or `AddZoneItem`, depending on whether `Parent_ClientKey` is positive. Two loops over `childObjects` sit in the detach code. The first clears the parent keys, flips, offsets the coordinates and applies the context data. The second looks up the placement for each child.

None of this is broken. The trouble is readability. The child-detach loop reads `FieldObject.baseTileCoord_X + temp.baseTileCoord_X`, and with an outer `FieldObject` next to an inner `temp` it is easy to lose track of which is the parent and which is the child. The comments already talk about "child" and "parent", so the code should use the same words.

My plan is a plain rename, fitted to each element type. `RsUIZoneEditFieldBalloon` locals become `balloon`. The `CDZone` local becomes `zone`. The `CDFieldObject` in the listing loop becomes `fieldObject`. The loop variables over `childObjects` become `childObject`. I thought about switching to `foreach`, or dropping the local and indexing the list directly. `foreach` would change the iteration form, and over a `List<T>` that could matter if any callee mutates the list during the loop, for example through `ApplyContextDataByClientKey` or `SetStateSelect`. Keeping the `for` loops with a better name carries no such risk. Inlining the index would make the detach block noisier, not clearer.

I need to watch for collisions. In the listing loop, lowercase `fieldObject` sits in a method whose callees take the object as an argument, so it only has to stay distinct from the class member `FieldObject`. C# is case sensitive, so `fieldObject` and `FieldObject` are different identifiers, but I should check that the listing method has no parameter or local already named `fieldObject`. In the detach block, `childObject` must not clash with `childObjects` or any other local in that method. The two child loops each declare their own `childObject` in separate `for` scopes, which is legal, just as the two `temp` declarations were.

Nothing outside this file refers to these locals, so no other code has to change. Every comparison stays as it is: `ZoneId == 1`, `Zone_ID != 11`, `ZoneState == eRsZoneState.Opened` with the `Contains` check, and `0 < Parent_ClientKey`. Each `break` stays where it is. The coordinate addition, the flip toggle and the `false` argument to `ApplyContextDataByClientKey` stay untouched too. I have to be careful to rename every use inside each loop body. A missed `temp` would not compile, because the declarations go away, so the compiler catches any slip.

Testing here means confirming that behaviour does not change. The project should build cleanly. A quick check in the zone edit window should show that balloons still highlight and reset, and that the zone list still leaves out zone 11 and duplicates. Detaching a flipped parent at a given tile should still put its children at the parent coordinates plus their own offsets, with their flip state toggled, before the placement checks run.